In the vendor dialog, saving edits to a vendor that was deleted elsewhere changes nothing, yet the dialog still closes as if it saved. New vendors also get codes built only from minutes and seconds, so two vendors made at the same mm:ss in different hours collide. The user should be told nothing was saved, and codes should not repeat.

In edit mode the vendor dialog looks up the record and saves only when it finds one. When the lookup returns nothing there is no else branch, so execution falls through to `DialogResult = true` and `Close()`. The comment above that line says true means a save attempt finished, but here no attempt happened. I am adding an else branch that shows an error saying the vendor no longer exists and returns. The dialog stays open and the caller never sees true. I prefer this to creating the vendor afresh, because recreating a record someone else deleted would be surprising. The comment before `DialogResult` needs updating to match.

The create path builds `Code` from `DateTime.Now:mmss`, which repeats every hour. Switching to `yyMMddHHmmss` makes the code unique per second; two creations within the same second can still collide. The customer dialog has the same two faults, so I am fixing both together. A test should delete the vendor while the dialog is open and check that no true result comes back, and should check the new code's format.